The SortOrder enumeration's Ascending and Descending members are declared as empty nested classes. They have no numeric value, no resource key and no resource manager, so they cannot show a localized display name. Each member should carry a fixed value and resolve its name from the common localized resources, the same way the other enumeration-style types in this namespace do.

Today AscendingOrder and DescendingOrder are private partial classes deriving from SortOrder with empty bodies. Whatever SortOrder expects from its members, a value plus a resource key and ResourceManager, is never supplied here, so the members can't resolve display text. I'll give each a parameterless constructor chaining to the base with 0 for ascending and 1 for descending, the key via nameof(Localizable.Common.str_Ascending) or str_Descending, and Localizable.Common.ResourceManager. Using nameof rather than a string literal keeps the key checked at compile time against the generated resource class. The sibling enumerations CenterHolesOn and SortRingsBy get the identical pattern.

The file already imports calmeZo.GlobalResources. I'm still adding an explicit alias, probably to stop Localizable from resolving to a different symbol. The Versions files get similar aliases for Localizable, Nonlocalizable and Version, which points to ambiguity being the reason. A test should check that the members' values stay 0 and 1 and that their names resolve to the resource entries.